The lobby team list code uses local names that mislead. In the routine that fills team rows from the current lobby, the row counter is called `id`. In the matching-based refresh just below, `id` means the bot number passed to `UpdateBot`. The same routine also calls the friend object from `GetFriend` `steam`, even though the other path calls the same kind of value `member`. I want these names to say what they hold, so readers don't mix up row positions with bot ids. Behaviour must stay exactly as it is.

In the lobby refresh, a counter starts at 0 and goes up once per lobby member as each `Teams` entry gets `UpdateData`. The bot loop then places bot `i` at that counter plus `i`, calling `AddInfo` until the list is long enough. The counter is a row position. Calling it `id` clashes with the next method, where `id` starts at 1 and is handed to `UpdateBot` as a bot identifier. Someone reading both could easily think the first value is passed on as a bot id too, or that the two are linked. I'll rename the counter to `row` in the fill routine and leave the bot-id `id` in the matching method alone, since there it really is an id.

In the matching path, the value from `SDK.Matchmaking.GetFriend` is called `steam`. It goes into the same `UpdateData` parameter slot that the first routine fills with a lobby `member`. Naming it `member` makes the two call sites read the same and hides the platform detail. I'm not changing the overload or the arguments, only the local name.

Behaviour must not move. The row arithmetic (`row + i` compared with `Teams.Count`, the `AddInfo` growth loop, the `UpdateBot` index) must match the old `id + i` expressions exactly. I have to rename every use inside the loop bodies so nothing still points at the old name. A useful check is that a lobby with several members and bots still lists members first and then bots in `BotID` order, with extra rows added when needed. It should also check that matched teams still show the friend's data while unmatched ones get numbered bot entries.